Several model properties in the CynoBex upstream models carry summary comments, for example on CompanyNature and on the two OutStatus properties. These comments restate platform meanings that the code neither enforces nor checks. We want them gone so the declarations stand bare and no longer make claims that can quietly fall out of date.

Today the model class documents CompanyNature as the id of the platform's participant type. It documents each OutStatus as 0 when the labourer or staff member has left, else 1. Nothing in these classes uses those meanings: OutStatus is a plain int and CompanyNature a plain string. The comments are only a description of the remote platform, and they can drift from it without anyone noticing. The same pattern shows up around RequestBase, the pusher's abstract methods, and the Security models. Those get the same treatment so the layer reads consistently. The summary further down in the pusher class is not one I am touching, so this is not a blanket removal.

No type, name or member changes, so serialization and every caller behave exactly as before. The one thing to check is whether the project generates XML documentation and treats missing-comment warnings as errors. If it does, the build could fail, and that setting would need adjusting. No new test applies beyond a clean build and the existing suite passing unchanged.